Every data-access class in TelsaRio has its own way to open and release a SQL connection. This report class uses ConnectionManager and DisposeDBConnection, and other classes use GetDBConnection, OpenSqlConnection, GetOpenConnection, ITSDBODGetConnection and their matching close calls. The open, check and release behaviour ends up repeated in many places under different names, and any fix to connection handling has to be made in each copy. I want all of these classes to open and release connections through one shared pair of routines, while each query method keeps behaving as it does now.

In this report class, every query method follows the same pattern. It creates an empty result, calls ConnectionManager() inside a try, runs its stored procedure only when the connection's State is Open, and in finally calls DisposeDBConnection(Conn), sets Conn to null and calls GC.Collect(). The procedures are rptProcRouteDetail_dw, dg_PcikUpDropcheck, the time-restriction arrangement report, the all-route pickup/drop check, and the gen_Ticket5Fetch, gen_cancelTicketFetch, gen_Ticket5FetchPdf, gen_Ticket5FetchVoucher and gen_TicketCount methods. The first method also retries, and its comments say a retried load forces up to three collections. If the connection is not open, nothing is queried and the caller gets the empty DataSet.

The problem is not in any single method. This class has its own acquire/release pair, and so do the sibling classes: GetDBConnection/CloseDBConnection, GetSQLConnectionObject/CloseSQlConnectionObject, OpenSqlConnection/CloseSqlConnection, GetOpenConnection/SetCloseConnection and ITSDBODGetConnection/ITSDBODDisconnect. A shared GetConnection and CloseAndDisposeConnection already exist, but both are private static. Their doc comments say the returned connection may not be open and that a null argument does nothing apart from the collection, which matches how the callers here already use them. I make those two public static and point every caller at them.

I considered two other options. One is to keep ConnectionManager and DisposeDBConnection as thin forwarders to the shared routines, but that keeps the duplicate names alive. The other is to rewrite each method around a using block, but that would change the retry loop and the finally structure, and I don't want that in the same step. Calling the shared routines directly is the smallest change that still leaves one implementation. I keep the State == Open checks, the Conn = null assignments and the GC.Collect() calls as they are, because CloseAndDisposeConnection only releases its local copy of the reference.

Several edge cases need care. GetConnection's comment says that on Cancel the application exits and the method does not return, so a failed open can end the process instead of returning a closed connection. I need to check whether ConnectionManager behaved the same way on failure. If it did not, the "no query, empty DataSet" path may now be reached differently. The finally block still runs when the connection never opened, so the shared close routine must accept a connection in any state. Its comment suggests it does, but I'll confirm it tolerates a never-opened connection. In the retry loop, each attempt must release its own connection before the next GetConnection call.

These classes call GetConnection unqualified, so they probably reach it through a common base or a partial class. I need to confirm that each class resolves the name. One sibling file's using of TelsaRio.Classes becomes unnecessary and can go. Once nothing calls them, the old per-class helpers (ConnectionManager, DisposeDBConnection and the others) should be deleted, along with any comments that still name them, such as the ones mentioning ConnectionManager, CloseDBConnection and SetCloseConnection.

Tests should check that each method still returns its empty DataSet or default result when the connection does not open, and that no command runs in that case. They should also check that the connection is closed and disposed after success, after an exception, and after every retry attempt of the route-detail load. A build with the old helper names removed confirms that no caller was missed.